The batch manager runs every selected entry with the options it was opened with, not with a recipe of the entry's own. If I open the manager with one set of options, add entries, and later run, save or reopen that batch, the entries have no settings of their own; whatever options the manager holds at run time decide the calculation. Each entry should keep the recipe it was added with, so a saved batch reproduces its calculations and entries added under different settings stay distinct.

Today PrimeBatchWindow raises RunRequested with two arguments, the document and the window's options field, so the handler applies that single PrimeMapOptions to every selected entry. When entries are added, the new PrimeBatchEntry gets sample, root, experiments, process number, bin points, delta, temperature, sequence and selection copied from the item, but no options. Because the recipe lives in the window and not in the document, the batch file cannot record how each entry is meant to be computed.

I'll make the entry own its recipe. When an entry is created, I set its Options to PrimeJson.Clone(options). Cloning matters: if I stored the reference, a later edit to the manager's options, or to one entry, would quietly change every entry that shares the object. Then RunRequested needs only the document, and the Run button invokes it with just that. I could keep passing the window options as a fallback, but that leaves two competing sources of truth, and an entry's recipe would lose out to whatever the manager happens to hold.

The MainWindow handler that subscribes to RunRequested has to change to the one-argument signature and read each entry's Options. Entries from batch files saved before this may have no Options, so that handler probably needs a defined fallback or a clear message; I still need to check how the document deserialises such entries. A test should check three things. A newly added entry's Options equals the manager's options but is a separate instance. A run uses each entry's own recipe. Options survive a save and reopen of the batch.